The test host registers the real CredentialStorage, which protects tokens with Windows DPAPI. Sign-in tests therefore cannot run on machines without it, and job tests build their own separate service providers to get around this. The shared host should keep sign-in tokens in memory so every test can sign in through it.

Today ServiceHost registers ICredentialStorage as a CredentialStorage rooted in the temp folder. Because that class relies on DPAPI, the job seeds carry a side path: SignInServices builds a second provider from AddClinicServices with an in-memory credential store. That splits the tests between two providers. I am moving an in-memory ICredentialStorage into ServiceHost as a private class backed by a dictionary. Then JobSeed and the finance and workshop tests can take a ServiceHost and call host.Get directly. Encryption keys still go through DpapiKeyManager under the root; I leave that as it is.

In this registration test, the expected list pairs ICredentialStorage with CredentialStorage. Once the host resolves the test double instead, that pair no longer holds, so I drop it and the Security using that goes with it. The test still needs to pin down that the other services, such as ApiClient and TokenRefreshService, resolve to the app's real implementations.